The error-code catalogue has been reorganised, and the service code still reports VLAN and MSTP problems under the retired names. These include the reserved-service-VLAN error, the "VLAN already used on this backend port" conflict, and the "MSTP modification matches no element" error. The service should report these cases under the consolidated catalogue entries for an invalid VLAN id, a VLAN already in use on a port, and an invalid MSTP modification. Users and tooling should then see the same codes and messages everywhere.

The service raises three kinds of errors through `NCMethodResult`. When `NetworkConfigurator.IsReservedServiceVlan(vid)` is true, it uses `SingleNodeVlanServiceIdInvalid`, passing the vid, the service `Address` and the `ServiceVlanIndexMin` setting, plus whatever follows. It uses `VlanAlreadyUsed` for each other `IVlanService` on the backend port that resolves to the same vid for the port's `LoadOwner`. It uses `MstpModificationNotAssociatedWithService` when an MSTP modification matches no element. The catalogue is moving to a consolidated naming scheme, and other callers are already switching to the new members. The old ones will probably be removed, so this file has to follow.

I'll keep each call site and its argument list as they are and only substitute the matching entry: `invalidVlanId`, `vlanAlreadyInuseInPort` and `MstpInvalidModification`. The port conflict is per backend port, so the in-port variant fits, not the on-device one. The control flow stays the same. A conflict still sets `success = false`, and the reserved-VLAN check still runs after conflicts are found, so both errors are reported together. One thing needs a look. `invalidVlanId` is raised elsewhere with just the vlan, and `MstpInvalidModification` is raised in the wizard with a single element list. Here they get more arguments, so I should confirm the message templates tolerate these argument counts. The wizard also rewrites error 646 in the Service domain, and I should check how that relates to these codes.

Tests should confirm that a reserved vid yields `invalidVlanId`, and that a duplicate vid on a port yields `vlanAlreadyInuseInPort` once per conflicting service. When the vid is both duplicate and reserved, both codes should appear. An unmatched MSTP modification should yield `MstpInvalidModification` and block the domain event. Formatting each message should not throw.